When a checker rejects a workflow record and both mailing and workflow are enabled, the system sends the "record approved" email and shows the "record approved" message, success or failure. Rejections should send the rejection notification and show the rejection message, so employees and checkers are not told the opposite of what happened.

In this branch, when both AllowMailer and AllowWorkFlow are true, the code sets Hash["MsgParam"] to "RECORD_APPROVED" and sets CheckerEmpID, EmpFid and EmployeeId. It then calls WorkflowRecords.SendEmail. Message is built from Resources.Resource.V_MSG_REC_APPROVED in both outcomes. On failure, ExcMessage is appended and ResultType is Error. This block is probably the reject path, copied from the approve path without changing the values. So the wrong email template is chosen and the wrong text comes back to the user.

The fix keeps the structure and changes only the values: MsgParam becomes "RECORD_REJECTED", and all three message assignments use V_MSG_REC_REJECTED. I am not touching the Error/Success handling or the way ExcMessage is appended. I still need to confirm that the mail template lookup knows "RECORD_REJECTED" and that the V_MSG_REC_REJECTED resource exists in every culture. I also need to confirm that the real approve branch still uses the approved values. A test should reject a record with mailing and workflow on. It should check that SendEmail receives MsgParam "RECORD_REJECTED". It should check the rejected message on success, and the rejected message plus the error text, with ResultType Error, when sending fails.